The RFID Tags maintenance screens cannot be opened from the main menu, and the tag details window must work once they can. Staff need to reach RFID Tags under HR to assign tags to people or clear a tag's holder.

The details form fills its person combo from Person.List(True, RFID_Tag.Person, Nothing, Nothing). It then inserts a "None" row carrying Guid.Empty at index 0. Elsewhere it builds New Person(RFID_Tag.Person) to show the holder's first name and surname. Both refer to Person without qualification. Inside this form the bare name probably does not resolve to the DalviTra person class. Either the project does not import DalviTra, or the name clashes with something else called Person, such as the tag's Person property. I am qualifying both uses as DalviTra.Person. This matches how the new tests write DalviTra.User. A file-level Imports DalviTra would be the other obvious choice, but it might still leave the name ambiguous. Qualifying each use is local and leaves no doubt.

Behaviour should not change. The "None" row still comes first and still saves the tag with no holder. When the holder's ID is Guid.Empty, personName stays empty. The menu entry that opens frmRFID_Tags with ShowDialog(Me, User) goes in alongside this fix. I still need to check whether other forms in this project use the bare Person name.

The tests should pin down four things. The details combo lists enabled people with "None" first. Choosing a person stores that person's ID on the tag. Choosing "None" stores no holder. An existing holder's name is displayed.